The evolution and bonus-life tests each repeat the same checks after a change uses up units: the material units are gone and the money left matches, on both the client and the server. The duplication is noisy and easy to get out of step. Make it one shared check.

Right now the evolution test checks a lot by hand after the show ends. It asserts that `ClientData.GetUnitData` is null for `book` and `spare`. It checks that `m_ComPlayerData.game_money` equals `money - 3000`. It then calls `UnitKit.Held` to get the server's units and player, and checks `HeldUnit` is null for `book` and that `player["game_money"]` matches. The server side never checks `spare`, which looks like an oversight. The bonus-life test does the same thing for `crystal` at `money - 1000`.

I'll add a helper in the UnitKit class. It takes the harness, the expected money and the used units as params. It runs every check on both sides for each unit and returns `Held`'s result, because callers still need that to look up the surviving unit. I'm not making it return the player too, since no caller uses it after the checks. With one shared loop, `spare` now gets its server-side check as well. After the change, each test keeps its own assertions on the unit that remains, and its check that no exceptions were raised.